The mod no longer builds against the Il2CppInterop runtime we now reference. Every hand-written wrapper that calls into native game methods, such as the door-trigger cutscene wrappers, passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the library no longer accepts. Some files also import an Il2CppInterop namespace that the build now rejects or no longer needs. The wrappers should compile cleanly against the current library and behave exactly as before. Each should invoke the same native method, rethrow native exceptions as managed ones and return the same values. Until then the project cannot be built or shipped.

Every wrapper method in `DoorTriggerCutsceneBase` follows the same shape. It checks that the native pointer is non-null with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr intPtr = default(IntPtr)`, and builds an argument array, which is null for parameterless calls. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot `ref intPtr`. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed throw. Virtual members such as `PostDenyEntryPlayerSequence`, `IsHoldingKeyItem`, `DoEquipKeyItem` and `FinalizePlayer` first resolve the method through `il2cpp_object_get_virtual_method`. Private and static ones use their `NativeMethodInfoPtr_...` directly.

The build breaks because the updated Il2CppInterop declares the exception parameter of `il2cpp_runtime_invoke` as `out` instead of `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The file also imports `Il2CppInterop.Runtime.Runtime`. Probably that namespace has been removed or emptied in this version, which would make the import an error on its own. Two of the other wrapper files drop the same import, and one also drops `Il2CppInterop.Common.XrefScans`, so it looks like a library-wide reshuffle. I still want to confirm nothing in this file uses a type from the dropped namespace. From what the methods reference, they only need `IL2CPP`, `Il2CppException` and the array and interop types, which come through the other imports.

The fix I'm choosing is the narrowest one: switch each `ref intPtr` to `out intPtr` and drop the stale import. I could instead add a small shared helper that wraps invoke-and-raise and route every wrapper through it. That would shrink the boilerplate, but it would change the shape of dozens of wrappers across files and mix a refactor into what should be a compile fix. Another option is pinning the old library version, but that defeats the upgrade. Keeping the existing pattern also keeps these wrappers easy to compare against the native method list.

The semantics hold under `out`. The native side always writes the exception slot, either null or an exception object, so reading `intPtr` afterwards is well defined. The `= default(IntPtr)` initialisation is now redundant but harmless. I'll leave it so each wrapper changes in only one spot.

The surrounding behaviour stays the same. `IsHoldingKeyItem` still unboxes the returned bool and still assumes a non-null box. `DelayCameraLock` and `PostDenyEntryPlayerSequence` still map a zero pointer to null and otherwise wrap it in `Il2CppSystem.Collections.IEnumerator`. `OnWaitTimeout` still marshals its string argument into the single argument slot just before the call. The constructor still invokes the native `.ctor` on the freshly allocated object. None of this depends on how the exception slot is declared. Beyond this file, every hand-written wrapper in the project that calls `il2cpp_runtime_invoke` needs the same edit. That includes `FreeFormStructureCommand`, `JsonConfigurationFile<T>` and `SubtitlesPlayerInterface`, plus the other files I still need to sweep. I should search for any remaining `ref` exception arguments and any other imports of the removed namespaces, such as `XrefScans`. Otherwise the build will keep failing one file at a time.

The first check is that the whole project compiles against the new library with no `ref`/`out` mismatches and no unresolved namespaces. At runtime, a test should pin down four things:
- A native exception from one of these wrappers still arrives as a managed exception at the call site.
- A value-returning wrapper like `IsHoldingKeyItem` still returns the correct bool.
- An enumerator-returning wrapper yields a usable enumerator, or null for a zero pointer.
- Virtual wrappers still dispatch to a derived native override rather than the base method.